The identity store returns completed tasks with casts that add nothing, such as casting null to object, "" to string and false to bool, even though the generic argument already fixes the type. This clutters the code and makes readers wonder whether the casts matter. The returned values should stay exactly the same.

In this store, the update path returns Task.FromResult<Object>((object)null). The password-hash getter gives an unknown user Task.FromResult<string>((string)""), and HasPasswordAsync falls back to Task.FromResult<bool>((bool)false). Each call already states its type argument explicitly, so the casts change nothing: null converts to Object, and "" and false already have the target types. I am dropping the casts and leaving the calls, type arguments and values alone. I am not switching to Task.CompletedTask or Task.FromResult(false) without a type argument, because that would widen a pure tidy-up. The comment about an unknown user getting an empty hash rather than null still holds, since "" is kept.

The related files get the same cleanup wherever a cast is redundant, including the property accesses and the RSA key construction. Whether every cast there is truly redundant still needs a compile to confirm. Behaviour does not change, so the existing tests only need to keep passing. The cases worth pinning down are that an unknown user yields "" and false, and that the update task completes with a null result.